The UI tests simulate the user's keyboard and mouse by calling a control's protected On... method through reflection. That trick is copied into several test classes and the program-driving harness, each slightly differently. Some look the method up on Control, others on DataGridView or TreeView. One test class keeps its own private helper that only works for methods declared on Control. I want one shared, reliable way for any test to raise a control's event, whatever the control's type, so the tests stay consistent and new tests don't copy the reflection again.

Today the employee tests carry a private Raise that looks the method up with GetType(Control).GetMethod(method, NonPublic Or Instance) and invokes it on the control. That handles OnKeyDown and OnClick, which Control declares. It cannot reach events that only exist on a subclass. Elsewhere the same line is written out by hand: against Control for OnMouseClick and OnDoubleClick in the batch job tests, against DataGridView for OnCellDoubleClick and OnCellClick in the masterfile and substitute tests, and against TreeView for OnNodeMouseClick in RunningProgram itself. Each caller has to know which class declares the method. The lookup gives no parameter types, so it also probably relies on the method having a single overload.

The harness is the natural home. RunningProgram is already what every test class reaches for to drive the program, and it uses the trick itself when it double-clicks a task or clicks a tree node. I'll add one public shared Raise there. It resolves the method on c.GetType, so subclass events are found without the caller naming a base type. It also passes the event-args type as the parameter signature, so an overloaded On... name resolves to the right one. DoubleClickTask and the node-click helper then call Raise themselves. I prefer this to keeping the employee tests' helper and widening it: a private helper in one test class would leave the other copies in place.

In this file the private helper and the System.Reflection import go away. TypeSearch and the recently-viewed test call RunningProgram.Raise for OnKeyDown and OnClick. The other test classes switch their inline reflection over to it as well. One thing to watch is that the lookup now uses the runtime type of e. EventArgs.Empty, KeyEventArgs, MouseEventArgs, DataGridViewCellEventArgs and TreeNodeMouseClickEventArgs should each match their On... method's parameter, but I should confirm nothing passes a more derived args type than the method declares. Like before, Raise has to be called on the UI thread, and the summary says so.

Nothing here should change behaviour, so the existing tests are the check. Enter in the search boxes still runs the search. The delete and add-list picture boxes still react to a click. The tree and grid clicks still open what they opened. All of these should pass unchanged through the shared helper.